Exporting an interim invoice as an ONLV (RE 2063) file fails when the project lacks an LV code, order code, client or contractor. The export dialog offers to correct these, and the user accepts with "Korrigieren", yet the file is still not written. The mended items remain in the protocol as failures. After the user accepts the correction, the export should write the file and the status bar should confirm it. The protocol should list each substitution, such as the order code being set to "-", as a note and not as an error.

In export mode the validator repairs the missing fields. It gives aKd.LvCode a value, sets Vorhaben and LvBezeichnung (cut to 60 characters where needed), sets both company names to "Keine Angabe" and sets AuftragCode to "-". Each repair then replaces the original finding with a new ValidationError that names the value now in use. Those replacements are built with only a message and a prefix, so they carry whatever type ValidationError defaults to. That is probably the error type. So even the corrected pass reports failures, and a form that stops on errors refuses to write the file.

There is a second half to the problem, in ReplaceAutoCorrectableValidationErrors on the import/export side. It strips the first pass's autocorrectable findings before adding the second pass's findings. Its filter only matches items that are both ErrorType.Warning and IsAutoCorrectable. Any first-pass finding that is an error and flagged autocorrectable survives. That includes a missing LV code or order code. It stays in _ae.ErrorList after the correction pass has already mended it, so the export still fails and the item is listed twice.

I want to fix both halves, each in its own place. I will not teach the form to ignore certain messages. First, every "wurde auf … gesetzt" message the validator produces becomes ErrorType.Information, because it reports something done, not something wrong. Second, the replacement drops every first-pass finding flagged IsAutoCorrectable, whatever its type. The ToList snapshot stays, since removing from the list while enumerating it would throw. One other option is to lower the first-pass errors to warnings, but that would let an export go through without the correction step. Another is to filter by message text in the form, which would be brittle. Both keep the meaning in the wrong layer. The doc comment on the replacement method needs updating so it says errors are removed too.

On edge cases: findings that are not autocorrectable must still block the export, and the widened filter only touches flagged items, so that holds. If the user declines the correction, the second pass does not run. I should check that the widened removal only happens on the accept path and that nothing there now hides genuine errors. The Vorhaben and LvBezeichnung truncation is unchanged. Only the message type moves.

The existing round-trip test builds a fresh BilledProject and imports the written file with FormReImport. I will lift that into a ReadBack helper so a second test can reuse it. The new test makes a billing with none of the four fields set and stores it in a project folder under the fixture root. It measures two positions and calculates an Abschlagsrechnung, then opens FormReExport with form.Show() while a FormDriver is in place. It clicks buttonOkay and answers FormExportAutoCorrection via buttonOk ("Korrigieren"). Then it fills Mono's SaveFileDialog by reflection, through its form, fileNameComboBox and openSaveButton fields on FileDialog, and waits for the export button to be enabled again.

The test should pin down three things. The status label reads "Datei rechnung.onlv gespeichert.". The protocol textbox contains "Information: RE 2063: Auftragscode wurde auf - gesetzt", which proves the type change reaches the user. And reading the file back gives the same Rechnungsbetrag as the exported invoice. The reflection is confined to a small Field helper. It depends on private member names in the form and in Mono's FileDialog, which I accept for a UI-driven test.